Two of our app test classes each carry their own private helper for typing on the numpad, and the copies have already drifted. The one in the sale-screen tests accepts a decimal point. The one in the payment tests accepts only digits, so a payment test cannot enter an amount like "7.5" without first fixing that copy. I want a single shared way for any test class to type keys over the proposed value and press Done. It should behave the same everywhere, so a fix or extension lands once. Test behaviour must not otherwise change.

The payment tests define a private static Keys(string digits). It maps each character to a button name through a ten-entry array, from "Zero" to "Nine". It taps "Numpad" plus that name for each character, then taps "NumpadDone". The sale-screen tests have a near-identical private Keys(string keys), with one difference. It checks for '.' and taps "NumpadDot" instead of indexing the array. Both carry nearly the same comment about typing over the proposed value and then pressing Done.

The problem is plain duplication that has already diverged. In the payment copy, a '.' would compute names['.' - '0'], which is a negative index and throws. So any payment test needing a fractional amount would trip over a helper that works one file over. Every new test class that touches the numpad is likely to paste a third copy. The fix is to have exactly one implementation, and to make it the more capable one, with dot support.

I'll put it as a public static Numpad(string keys) on AppHost, in the same namespace. The body needs only the static Device and no per-test state, so a static method fits. A shared base class for the test classes would also remove the duplication. But it forces an inheritance relationship on classes that do not otherwise need one, and it ties the helper to being a test fixture. AppHost already sits alongside these tests as shared infrastructure, and calls like AppHost.Numpad("5") read clearly at the call site. Keeping the name Keys would also work, but Numpad says which control is being driven, and that matters now that the method lives away from its callers.

On edge cases, the empty string still taps nothing but NumpadDone. The card, cash and refund paths rely on that to accept the proposed amount, and it must stay so. Digit strings such as "500" and "99999" behave exactly as before. Dots now work in both files. Characters other than digits and '.' still are not mapped to any button. All current callers pass only digits, dots or nothing, and a test typing something else should fail loudly rather than quietly tap the wrong key. I'm keeping the comment so the "typed over the value proposed" contract stays documented next to the one implementation.

Everything that called Keys has to change. That covers every payment test call, including the ones inside StartSale-based flows. In the sale-screen file it covers the direct calls, plus the small Discount and Drawer wrappers that forwarded to Keys. Both private Keys methods then go away entirely. I should also search the rest of the test project for other private numpad helpers or direct NumpadDone tap sequences that could use the shared method. Any I find I'll fold in too, or at least note.

No new test is strictly needed, because this is a refactor and the existing assertions already pin down the behaviour. Typing "5" must still produce #payment "4.60 €" and #balance "4.30 €". "99999" must still clamp to "Qty: 10000". "7.5" must still yield "7.50 € per Piece". Empty input on the card path must still leave #balance "0.00 €". If all of these pass unchanged, the consolidation is behaviour-preserving. The payment side additionally gains decimal entry for future tests.